The random seed spinner has no effect. With a seed such as 5, an expression using rand gives different values on every run of deform, copy or generate, so a result cannot be reproduced. A positive seed should make rand repeat the same sequence. A seed of 0 should still mean seeding from the clock.

Each of the three job handlers reads NumericUpDownRS.Value into RandSeed and then builds ExprX and the other expressions. Nothing hands that seed to the generator that rand draws from. So I want the seed to reach the shared generator at the start of every job. I'll set a shared Expr.Rand there, to New Random(RandSeed) when the seed is positive and to New Random() when it is 0, because 0 means seed from the clock. This has to happen before any expression is evaluated. The spinner's maximum, 99999999, fits in Integer, so the Random constructor takes the seed as is. I still need to check that Expr's rand uses Expr.Rand and no private instance.

Making a fresh generator per job, instead of seeding one at startup, means pressing the button twice with the same seed gives the same numbers. A test should set the seed to 5, use "rand" for x and y on one point, and expect the first two NextDouble values of New Random(5), in order, in x and y.